Rolling forward from last year's workpaper does not reliably carry the Workbench year columns. Last year's current-year figures should land in this year's first prior-year column, and last year's first prior-year figures in the second, so comparatives are right without retyping.

During the roll forward the code copies the named ranges rAutoValues and rA1Code, then colCurrent into colYr1 and colYr1 into colYr2, all through the TY.SetRangeValue and LY.GetRangeValue helpers. Those helpers probably suit single-cell names, but the year columns are multi-cell blocks, so the whole column is probably not transferred intact. I still need to check how the helpers resolve and return a name before ruling out a narrower fix there. Changing the helpers would also touch every other caller, including the rAutoValues and rA1Code copies, and I don't want to risk those.

Instead I plan to copy Value2 from range to range between LYWorksheet and TYWorksheet. Value2 on a multi-cell range moves the whole block in one call. I must confirm that both variables point at the Workbench sheets and that the names resolve there. The source and target ranges need the same shape, or Excel will pad or truncate the values. A test should roll forward the sample LY workpaper and check that this year's colYr1 matches last year's colCurrent and colYr2 matches last year's colYr1.